When an imported access control rule has no RuleConfig, FindRule never matches an existing rule, and existing rules without configuration can make it fail. Rules without configuration should match existing rules of the same rule class, so importing does not create duplicates.

FindRule builds `config` from the imported rule's RuleConfig element, or null if it has none. It then compares that against `existingRule.Configuration.OuterXml.Trim()` for every rule in `model.AccessControlRules`. That has two problems. If an existing rule's Configuration is null, the dereference throws. And a null `config` can never equal a trimmed string, so a rule without configuration never finds its existing counterpart. The existing comment even treats this as intended. The import then probably goes on to create a duplicate each time.

I'll make `existingConfig` null when Configuration is null. Comparing two nulls alone would be too loose: every unconfigured rule would match the first unconfigured existing rule whatever its kind. So when `config` is null, I also require `existingRule.RuleClass` to equal the imported rule's `ruleClass` attribute. Configured rules keep matching on config text alone, as they do now, and I'll update the comment. Tests should cover an unconfigured rule matching an unconfigured existing rule of the same class, not matching one of a different class, and configured matching being unchanged.